The terrain tool code in the Studio terrain namespace is hard to read because many locals and parameters have cryptic or misleading names. An out parameter from the ground-point lookup is called as if it were a gizmo direction when it is really the ground normal. The rectangle preview and line drawing use two-letter names like hw, hl, sa and sb. The building-hiding loop uses v and r. Rename these so each one says what it holds. Behavior must stay exactly the same. This is a readability cleanup so future changes to the preview and hiding code are less error-prone.

The two call sites that ask ValheimTerrainBridge.TryGetGroundPoint for a point under the camera both receive its second out value into a local named gizmoUpDir. Neither place treats it as a gizmo direction: the preview path only checks whether the lookup succeeded and stores the center, and the apply path returns early on failure. What TryGetGroundPoint gives back is probably the surface normal at the hit point, so groundNormal is the honest name. The value is not read later in the parts of those methods I plan to touch, but the bodies beyond the first lines still need a look to be sure the rename reaches every use and leaves no stale reference.

DrawWorldRectPreview works out half the width and half the length, then builds four corners through GroundPoint, which right now just returns a Vector3 at the given x and z with the fallback y. Those halves are called hw and hl. I am renaming them to halfWidth and halfLength. I am keeping the corner names tl, tr, br and bl, since corner abbreviations are widely understood and longer names would only make the four DrawWorldLine calls noisier.

DrawWorldLine is where the short names do the most harm. It takes world points a and b, projects them into sa and sb, and must keep world space and screen space apart. It skips the line when either projected z is at or below 0.01, because a point behind the camera projects mirrored. Then it flips y against Screen.height for IMGUI. Naming the parameters worldStart and worldEnd and the projections screenStart and screenEnd makes the space of each value clear at a glance. The threshold, the comparison and the flip stay exactly as they are, and so do the existing comments. y1 and y2 are short-lived and paired with their comment, so I leave them.

In the building-hiding loop the inner index is v, which suggests vertices, and the renderer is r. I am switching to j, the usual nested index under the outer i, and to renderer. The loop records forceRenderingOff in _hiddenBuildings only when the renderer is not already a key, so the first-seen state survives later scans, and then forces rendering off. That ordering and the null skip are unchanged. The local name renderer does not clash with anything inside a static method over pieces, but I need to confirm this class has no member named renderer that it would hide.

I considered going further and renaming y1 and y2 in DrawWorldLine, p1 and p2 in DrawScreenLine, or changing GroundPoint's fallbackY. I chose not to. Those names are either already clear in context or sit in code I am not otherwise touching, and keeping the scope narrow makes the cleanup easy to check as behavior-neutral. Signatures keep the same types and order, so callers of DrawWorldLine are unaffected. The callers use positional arguments, and since no other file changes, none uses named arguments against a or b.

There is no new behavior for a test to pin down. The check is that the project still compiles and the preview rectangle and building hiding behave as before. If anything, an existing test of DrawWorldLine's behind-camera skip, or of the restore of forceRenderingOff values, should pass untouched.